When the ranking event has fewer than three open areas, loading the saved reward-completion keys fails with an index-out-of-range error as soon as a key matches none of the earlier branches. Parsing should cope with any number of open areas, so that players in events with one or two areas still get their reward state restored.

In the loop over itemKeys in RankingEvent, each key is compared in turn against "reward_" + OpenAreaID[0], then OpenAreaID[1], then OpenAreaID[2], each followed by "_complete". Each comparison indexes OpenAreaID directly. If the list holds fewer than three entries, a key that fails the earlier tests reaches an index that does not exist and throws. That is easy to hit, because any unrelated key falls through every branch. OpenAreaID probably supports Count, so I'll guard each branch with a Count check before it indexes.

A loop over OpenAreaID would be more general. But it would change the structure of this else-if chain and the branches that follow it, which are not what's broken here. Guarding each branch keeps today's behaviour for three or more areas: the key's presence still sets the flag to true, and a fourth area stays unhandled as before. A test should load keys with zero, one, two and three open areas, including unrelated keys, and check there is no exception and the right flags are set.